The payroll run refers to two calculation errors by different names from those the error enum uses: a back payment after exit with no exit date, and a net-paid job with no net wage type. The enum should accept those names too, and show the same localized messages.

Today the error enum in Commons already carries MissingAustrittsdatum and Stelle_Netto_Keine_Lohnart, each with its LocalizedDescription. The payroll code probably uses UngueltigerAustrittsDatumEingegeben and LohnartFuerNettoPersonNotDefiniert for these same two conditions. Those names don't resolve. The enum already aliases values, as NONE and IS_BERECHENBAR both equal OK. So I add the two names as members equal to the existing ones and don't rename anything, so current callers stay intact. This matches how the related enums are getting their payroll names (PK, the AHV free limit types, AG/AN, Haupt).

Aliased members share one numeric value, so Enum.GetName and ToString may return either name. Any description lookup that goes through the member name could therefore land on the alias. To cover that, I give each alias the same resource key as its target, so the text is identical either way. It is worth checking any code that switches on these values, since duplicate case labels would not compile. A test should assert that each alias equals its target and that both resolve to the same localized description.